Several names in the run-performance services no longer say what they hold, which makes the code harder to read and review. In ProcessDispatcher, the dictionary of process controllers keyed by instrument serial number is called pCArray, although it is not an array. Its lookup key is keyPCArray, and the restore task is task1. Related classes have similar leftovers, such as a misspelled flag and a parameter name that means something else. I want these renamed so each name states its content, with no change to behaviour, locking or public contracts beyond the names themselves.

ProcessDispatcher keeps one IProcessController per instrument in a Dictionary<string, IProcessController> named pCArray. StartRun refuses a serial that is already tracked and throws InstrumentAlreadyInUse. Otherwise it resolves a controller, adds it under a lock before calling StartProcessExecution, and relies on the instrument-released and start-failed handlers to remove the entry. GetProcessController looks up the key with FirstOrDefault. The shutdown check refuses shutdown while any entry exists. The restore path takes a locked snapshot of the controllers that need restoring, then starts and waits on each RestoreRun task in turn and logs any AggregateException. None of that logic is the problem. The problem is that pCArray reads like an array of something unclear, keyPCArray describes the container rather than the serial number it holds, and task1 suggests other numbered tasks that do not exist.

I am choosing a plain rename over anything more ambitious. The code might suggest replacing the FirstOrDefault key scan with TryGetValue, or reworking how the dictionary is guarded. Either would change behaviour or at least call for separate review, and mixing that into a naming pass makes both harder to check. So the field becomes processControllers, the local key becomes serialNumberKey, and the task becomes restoreTask. Every statement keeps its shape. The lock statements still lock the same dictionary instance, because only the field's name changes and the object it refers to stays the same, so the synchronisation is exactly as before.

The same sweep covers the neighbouring classes in the namespace. AddTubePositionsForMelt takes a count and fills the melt list with 1 up to that count, so its parameter should be numberOfTubes rather than allTubePositions. That rename has to happen in the interface and the implementation together so they stay consistent. In ProcessCyclingRunEntry, the counter is the step's 1-based position, not a tube position, so it becomes stepNumber. The first acquiring step gets a name that says so, and its already-computed value can be reused instead of rerunning the same Where/FirstOrDefault query. That reuse returns the same element. The melt channel list stops borrowing the name channelsPerCycle. Elsewhere, hasStripTubePatter gets its missing letter, etr becomes runResult, and a variable called cycler that actually holds an assay profile becomes assayProfile.

One edge case is the interface parameter rename. C# callers that pass the argument by name (allTubePositions:) would stop compiling, so I need to search callers and mocks for named arguments. Positional calls are unaffected. Another is anything that reaches these private fields by string, such as reflection in tests. It is probably absent, but a search for pCArray across the solution, test projects included, is cheap and worth doing. The comments that mention the old parameter name also need updating so they match.

Beyond those searches, nothing else should need to change. The public method names on IProcessDispatcher are untouched, as are the events the dispatcher subscribes to and the message keys it raises.

Tests should confirm that behaviour is identical. For ProcessDispatcher, that means a second StartRun for a tracked serial throws InstrumentAlreadyInUse, and an instrument release or failed start frees the serial. GetProcessController should return null for an unknown or null serial and the registered controller otherwise. The shutdown check should refuse while any controller is tracked. Restores should run one after another, with a failing restore logged and the next one still attempted. For the melt method, zero or a negative count should leave the list empty, and a positive count should give 1 through that count. The existing suite should pass without edits apart from any named-argument call sites.